On the tank-refill screen, after Salvar adds the typed litres and the success popup is closed, the field still holds the old amount and Salvar stays enabled. A second tap could add the same litres again. A refill should count once: the field should come back empty, and Salvar should wait until new litres are typed. The field-screen tests should also cover what happens when a minus sign is refused.

Today ModeloApresentacaoAbastecerTanque.Gravar only raises ProdutoNoTanque, capped at CapacidadeTanque, by valores[0]. It leaves Campos[0].Valor as it is, so after closing the popup the box still shows the litres and Salvar is probably still enabled. The fix is to set Campos[0].Valor to null inside Gravar, right after the addition. An empty field already keeps Salvar disabled elsewhere in these tests, so Salvar then waits for new input. I am clearing the field in this refill model only and not in the shared base, because the other field screens store absolute parameters where keeping the saved value on screen is correct.

In the refill test, after Fechar I want to assert that the first FloatNumericNullTextBox reads "" and that Salvar is disabled. Then typing 900 should bring the tank from 1300 to 2000. In the earlier field test I also want to pin down the refused "-": typing "-" over "150" is rejected and leaves the text selected, so KeyTextInput("80") replaces it and the box reads "80". That test needs the Avalonia.Headless using.